The command runner records failures as bare numbers (9, 10, 11, 12, 13, 14, 15, 16, 17, 18) with nothing in the source that ties each number to the command that failed. Readers have to guess the mapping, and it can drift from the command definitions unnoticed. I want each failure code to be tied visibly to its command, and the argument-splitting code to use a meaningful variable name. Misspelled public names in the COM library (HasComPortExcetion, UseDsrSentivity) should be spelled correctly. Whatever number each failure currently reports must stay the same.

Right now the big switch over Command sets errorState to a literal integer whenever a step fails. Authorize writes 15, AutoBaud 9, AutoDetect 10, CodeFile 11, Load 12, SerialNumber 13, Version 14, DownloadFile 16, InstallList 17 and Save 18. Nothing in the code says these numbers belong to those commands. The only hint is the pairing inside each case, so anyone changing the Command enum has no warning that these numbers depend on it.

My plan is to write each code as the command cast to int, for example ( int ) Command.Authorize. The code then describes itself and follows the enum. I could keep the literals and add comments, or add a separate error-code enum, but both leave two sources of truth. The enum is already the key of the switch. This only keeps the reported numbers if Command's underlying values really match the current literals, so before editing I'll check the enum definition value by value. If any differ, the callers and exit-code consumers that read errorState would see new numbers, and I'd have to rethink.

Two branches need attention. In the CodeFile case, a missing serial number that can't be detected currently reports 13, the same number as the SerialNumber case. It should become Command.SerialNumber, not Command.CodeFile, because that is the step that actually failed. In the InstallList case, a download that fails inside the variations loop also reports 17 today. It should stay mapped to Command.InstallList and not switch to Command.DownloadFile, because that would quietly change the reported code.

Separately, the method that splits an argument string with the regex and assigns parser.CommandLine builds its result in a variable named arguments2. The name only means "the other arguments". I'll rename it to commandLine, since that is the property it ends up in. Behaviour doesn't change: it still starts as an empty array, is filled from the "arg" captures when the match succeeds, and is assigned at the end.

In the same cleanup I'll fix ComPortException.HasComPortExcetion to HasComPortException and UseDsrSentivity to UseDsrSensitivity. Both are public names, so every caller has to be updated. The port-detection catch block is one I know of, and I'll search the project for any others. In the version-dump writer, the (string) casts on the DictionaryEntry key and value add nothing, because WriteLine formats objects anyway, so I'll remove them.

For testing, the key thing to lock down is that each failing command still produces exactly the errorState it produced before. Each branch can be forced to fail and compared against the old numbers, including the serial-number failure reached through CodeFile and the download failure reached through InstallList. A second test should feed a quoted and unquoted argument string through the splitting method and confirm parser.CommandLine gets the same tokens, and an empty array for null or empty input.